Today the crosshair on the chart only appears after a finger rests on the panel for a moment, and a drag moves it only when it started that way. Once the crosshair is showing, dragging a finger across the panel should move it too. Also, while the crosshair follows a finger the chart still scrolls and zooms underneath it, so the crosshair and the data drift apart. Scrolling and zooming should stay off for as long as the crosshair is following a finger.

Right now the long-press callback sets `_isTracking` to true and places the crosshair at the down point. Up or cancel clears `_isTracking` and marks the event handled. A move beyond the slop sets `_moved` and cancels the pending long press, and that is all it does. So a drag that starts on an already visible crosshair does nothing to it, and the chart's own gestures take the touch. Nothing tells the chart that the crosshair owns the finger either, so scrolling and zooming carry on.

I'll put every change of `_isTracking` through a single `Track` method. It also sets the chart context's `Mode`: to `ChartMode.Crosshair` when tracking starts and the mode is `Default`, and back to `Default` when tracking ends and the mode is `Crosshair`. That check matters. If a drawing is being placed (`DrawingPlacement`), the crosshair must not overwrite that mode or reset it to `Default` later. `IsInteractionAllowed` changes to allow interaction only in `Default`, so scrolling and zooming are off in `Crosshair` mode as well. In the move branch, when `Tool.Prime.IsActive` is true, I start tracking, update to the current point and mark the event handled. Every later move then takes the existing tracking path, and up clears it.

Tests should check three things. A drag while the crosshair is active moves it and switches the mode to Crosshair. Up or cancel restores Default. A drawing placement mode is never overwritten or cleared by the crosshair.